When more than one candidate group applies, a selection page opens for the user to pick one. The code after it keeps running before the user has chosen. It should wait until the page closes so that it uses the user's selection.

When createCGroup holds more than one entry, the method builds a DisposableSelectView, hooks its Disappearing event to read the chosen item's CoreCylinders, and awaits Navigation.PushAsync. PushAsync only completes once the page is shown, not once it is dismissed. So the rest of the method goes ahead with whatever value was there before the handler runs. The selection made inside Disappearing arrives too late to matter.

I'll add a TaskCompletionSource<bool> that the Disappearing handler completes after it has assigned the selection. I'll await its Task right after PushAsync, which turns the page into an awaited dialog without changing the page itself. I'll use TrySetResult because Disappearing can fire more than once, for example if another page is pushed on top. That also raises a question: a later page could trigger the handler early, which still needs a look. If the user backs out without choosing, the handler's condition probably leaves the value unset, but the wait still ends. A test should pin down that the code after the selection sees the chosen group's value.